The math lesson report can handle one request's result twice. The report callback is handed to the request and then called again with the awaited result. Each report request should deliver its result to the caller's callback exactly once, so the report panel is not populated twice.

Right now CallReport awaits TaskGetMathReport, passing CallBackReport directly as the request's callback. It then calls its own callback parameter with the returned bool. The caller passes CallBackReport as that parameter too, so CallBackReport can fire twice for one request. That depends on whether TaskGetMathReport invokes the callback it receives, which I still need to confirm. The existing comment admits this ambiguity. CallReport also ignores its parameter for the inner call and hardwires CallBackReport, which is inconsistent.

I'll pass the callback parameter straight into TaskGetMathReport and drop both the second invocation and the use of the returned bool. That way the request is the single place that reports the result. The other option, passing no callback and invoking it only after the await, is probably worse if TaskGetMathReport also calls back on failure paths. Other callers of TaskGetMathReport should get a look for the same double-call pattern. A test should check that CallBackReport runs exactly once per report request, on success and on failure.